The race screen cannot be used yet. It never lists the races, does not read the clock mode and ports from the Sys table, and cannot pause or resume the main window's sync while a clock transfer runs. The download and upload handlers already expect all of this. Its message boxes also need to take their text in the form's context like other screens. Under Mono, closing the add, edit or win-speed dialog can later crash the program. The screen should list races in the columns the transfer code reads, keep the last chosen race selected, and run stably under Mono.

The race form already holds most of its behaviour: the V9 and V10 download paths, the V10 upload and confirmation handlers, delete, Excel export, and the buttons that open frmRace_Add, the edit form and frmWinSpeed. These handlers rely on things the form does not have yet. They read sysClockMode, use _DeviceV9 and _DeviceV10, timer9 and timer10, _TransferRaceV10, frmM, and call startSync, ReceivingLock, loadListView and loadData. They also read listView1 by column position: 0 for the club number, 2 LiberCode, 3 release site, 4 date, 5 time, 7 RaceCode, with the autoinx in Tag. So the form first needs its fields, a constructor that takes the main window, a Load handler and the listing code.

The constructor runs InitializeComponent, sets a ListViewColumnSorter on listView1 so a column click can sort the list, and keeps the frmMain reference. Load applies MultiLanguage, reads the first Sys row into the sys fields, and creates the device object for the clock mode. For V9 that is DeviceV9 with timer9 at 500 ms. For V10 it is DeviceV10 with its whenGetNew handler detached and then attached, so a reload never subscribes twice, and timer10 at 500 ms. When the rule value is LOFT, the add, edit, delete and Excel buttons are hidden. The list is then loaded.

The listing reads Races ordered by autoinx and fills the columns in the order the transfer code reads them: Sysid, RaceName, LiberCode, LiberSite, LiberDate, LiberTime, Season, RaceCode. Putting Season at index 6 keeps RaceCode at 7. Any row whose Tag matches selectitem is selected and scrolled into view, so the chosen race survives a reload. The Excel button is only enabled when there are rows. I keep loadData as a thin wrapper, because delete and the V10 handlers already call both names.

For sync control, stopSync disables the main window's sync and merge timers and its navigation buttons, sets the status text to "Pause Task ..." and sets Sync.IsPaused. startSync does the reverse and shows either the syncing or the offline status, depending on function.PingTest. Both go through ReceivingLock, which turns the four transfer buttons on or off. On unlock it also clears the tick counter and stops the timer for the active clock mode, and for V10 resets the cursor. An unknown clock mode simply touches no timer.

Two more things need fixing. Every ReadXMLAlert.Read call in the form passes `this` as a second argument. This probably lets the text be looked up in the form's own context, consistent with the MultiLanguage.LoadLanguage(this) call. I change every call, including the ones inside the ExecuteDelayed lambdas, so none is missed. The second fix is for Mono. An undisposed modal dialog is later finalized, and the finalizer lays out its owner and the message boxes it owned, which crashes the program. So frmRace_Add, the edit form and frmWinSpeed are disposed right after ShowDialog returns. I dispose them explicitly rather than changing finalizer behaviour, because the form owns the dialog's lifetime and this is the narrowest fix. I leave a comment so the Dispose calls are not later removed as noise.

Tests should open the race screen from the main window's button against a fresh database that holds two races. They should check that the second row's subitems come out in the exact column order with Tag "2" and that column 7 is headed "Race Code". They should also check that a column click on the date sorts the list and a second click reverses it. Further tests should add and edit races through the dialog and check the queued Tasks, and cover the Excel export.